In LocalNotification, the Android branches that schedule and cancel a notification each create a one-use local holding the Java plugin class under a long, awkward name before calling it. The cancel path also has space-indented lines among tab-indented ones. Both paths should be tidied for readability, with no change in behaviour.

Both Android code paths get the current activity from cls_UnityPlayer inside a using block. Each then creates an AndroidJavaClass for "jp.co.melretor.localnotification.localNotification" and stores it in obj_jp_co_melretor_LocalNotification. The variable is used once, for CallStatic: "almOn" with objActivity, _title, _message and _delay when scheduling, and "almOff" with objActivity when cancelling. The name adds noise and nothing else. In the cancel path the two lines are indented with spaces while the code around them uses tabs. I am folding each pair into one chained call, new AndroidJavaClass(...).CallStatic(...), indented with tabs.

Another option is to wrap the class in its own using block so it is disposed like objActivity. That changes lifetime handling, and this pass is only meant to tidy, so I am leaving the class undisposed, as it is now. The class string, method names and argument order stay the same, so the Java side needs no change. Behaviour should be identical. Scheduling and cancelling on a device should still work as before.